In the customer groups form, editing a group can overwrite the wrong group. If I choose edit on one group, then right-click another row before pressing the update button, the other group gets the new name and discount instead. Right-clicking a filter or group row can also reuse the last row picked. Saving must always update the group being edited, and menu actions must do nothing when no data row is under the menu.

Right now `contextMenuStrip1_Opening` sets `rowId` from the focused row, and the edit menu handler switches the button to "GÜNCELLE" and calls `KartOku()` when `rowId != 0`. The update branch of the save handler then writes `WHERE cg_id=` with whatever `rowId` holds when the button is pressed. So any later right-click on the grid changes the target row, and the edit lands on that row. Separately, `rowId` is never cleared when the menu opens, so on a negative handle (filter or group row) it probably keeps the previous row's id and the menu actions act on a row the user didn't pick.

I'll keep a separate `duzenlenenId` field, set it from `rowId` when editing starts, and use it in the UPDATE. That way `rowId` still means "row under the menu" and I don't need to stop the grid from moving. I'll also set `rowId = 0` at the top of the opening handler, so non-data rows and an empty grid leave it at 0 and the `rowId != 0` guard skips editing. The delete handler still needs a look to make sure it behaves well when `rowId` is 0. The test should start editing one group, focus another group and open the menu on it, then save. It should check that the edited group has the new name and the other group keeps its old one.